In this named-item collection, removing or replacing an item whose name is null can fail once the name lookup exists. Clearing an item's name also leaves its old name registered, so no other item can later use it. Unnamed items should be handled cleanly, and cleared names should be released.

Null and empty names are never stored in `_namesTable`. Even so, `RemoveItem` always calls `_namesTable.Remove(item.Name)`, and `SetItem` does the same with the outgoing item's name, whenever the table exists. The table is probably a dictionary, so a null key probably throws. That means deleting or replacing an unnamed item fails as soon as any named item has created the table. The cleanest fix is to skip the removal when the name is null. An empty name is harmless to remove because it is never a key.

The second bug is in `CheckName`. When `newName` is null or empty, it returns early and never drops `oldName`. An item renamed to nothing stays registered under its old name, so that name is blocked for other items. I'll remove `oldName` there when the table exists, before returning.

Tests should cover:
- removing and replacing an unnamed item while named items exist;
- clearing a name, then giving that name to another item.